The sleep-time setting on this page is unpinned. When a user picks the no-sleep entry and then types a value such as 600, that typed value must survive field validation. It must then be written to the sleep register as the value divided by ten. Nothing covers this today, so a regression could silently send the wrong sleep time to the device.

The existing test drives the LCD and 4G set buttons through the page's private handlers, dequeues what lands in serial.queueSet0x06 or the text queue, and checks register addresses and payloads. It never touches cB_SleepTime. The risky path is a user who first selects the no-sleep item (index 0) and then types a number. cB_SleepTime_Validated could plausibly snap the text back to that item or reject it. I still need to check what the handler does with free text. Even if the text survives, the value sent via Btn_0x1816Data must be scaled correctly.

I'll extend this test rather than add a new one, because it already opens the page and sets up the queue. I'll rename it to mention sleep. The test sets SelectedIndex to 0, sets Text to "600" and invokes the validated handler. It asserts the text is still "600". It then clicks the button and asserts a 0x06 write to 0x115 with u16Val 60. That pins both the validation behaviour and the divide-by-ten.